The receipt list built from the current shift, and from the shift of the last Z-report, keeps only fiscalised sale receipts. It picks them out by comparing DocType and DocSubType against bare zeros. A reader can't tell which document kinds those zeros stand for. The filter should name the sale-goods document type and the check-goods subtype, and it must select exactly the same receipts as today.

The view model collects receipts from receiptEngine.GetReceiptsByShift twice: once for the current shift and once for lastShiftIdByZReport. Each time it keeps only entries with DocType == 0, Status == DocumentStatus.Fiscalised and DocSubType == 0. The status check already uses a named enum member. The two zero comparisons do not, and the comment above them just restates "DocType 0 and DocSubType 0". I want to compare against LANLARELCheckDocumentType.SaleGoods and LANLARELCheckDocumentSubType.CheckGoods. Nearby code is getting the same treatment: goods status 3 becomes GoodsStatus.Temp, and most of the UACADES bit masks get names. So this is a readability cleanup, not a change in behaviour.

The main risk is an accidental change in which receipts appear. I still need to confirm that SaleGoods and CheckGoods both have the underlying value 0. I also need to confirm they are the enum types that DocType and DocSubType are declared with, because a mismatch would either fail to compile or compare something else. Both filters must change together so the two shifts stay consistent, and I will update the comment. A test should feed in a mix of document types, subtypes and statuses and check that only fiscalised sale/check-goods receipts come back from both shifts.